The page code is hard to read and hard to maintain. Local variables carry cryptic or misspelled names, such as stickyfooterHT, amlad, ims3VideoAd, lisfsf, aaLL and redirecrURL. Calls that look up related data by category pass bare magic numbers like 108 and 114, and nothing at the call site says what they mean. Readers cannot tell at a glance what each value represents. A typo-laden name or a mistyped number can slip through unnoticed. The wanted outcome is code whose names and category arguments say what they are, with page behaviour left exactly as it is.

In this file, when the footer navigation control is found, the code hides three sticky footer literals: "stickyfooternet", "stickyfootermag" and "stickyfootermicro". It reuses one variable named stickyfooterHT for all three, and the HT suffix tells a reader nothing. The live player setup builds a Helper called amlad and asks it for an ad tag URL with the literal 108. It stores the result in ims3VideoAd. That URL is replaced by lpAdTagVideo.adtag when the tag is present and its adtag is not empty, and then it goes to LivePlayerJS.videoAds. None of these names explain themselves, and 108 is a category id with no label.

I am renaming for meaning only. The footer variable becomes stickyFooter, the helper becomes adTagHelper and the URL becomes videoAdTagUrl. In place of 108 I want a named value. Another page in the project is also switching to AdTagsVideo.Category at the same getAdTagUrl calls, and SubGenre.Category takes the place of 114 elsewhere. So I use AdTagsVideo.Category here as well, instead of a local constant that would copy the number in another spot. I need to confirm that AdTagsVideo.Category really equals 108. Otherwise the lookup quietly fetches a different category. The same check applies to SubGenre.Category and 114.

There are other changes that belong together with this one. The content page fixes redirecrURL and getsvaedURLWithoutQueryString. The audio listing code names aaLL, aaLLx, aaL, aaL1 and lisfsf by what they hold. These are pure renames inside each method. The control ids and the redirect condition stay the same, and so does the order in which the ad tag URL is chosen. The one structural edit inlines menuItemsToBeShown, which drops a temporary variable but keeps the same call.

A test should pin down that the live player still gets the same ad tag URL. That means the helper default for the website when lpAdTagVideo is null or its adtag is empty, and the override when adtag is set. All three sticky footer literals should still end up hidden when the footer is found. Beyond that, a clean build is the main check, since a missed rename would fail to compile.